When a link in this window cannot be opened, the user should see the error message box with the software's long title and the link's URL. Instead, the error handler itself probably fails, because it reads the title from the wrong view model, so the user never gets the intended message.

The link-click handler catches any failure to start the link and calls MelmevexMessageBox.Show. For the title it casts DataContext to VmAbout and reads Software.LongTitle. This window is probably bound to a VmUpdates, not a VmAbout. The handler looks like it was copied from the About window. If so, the cast throws inside the catch block, and the failure we meant to report turns into an unhandled exception. The fix is to cast to VmUpdates and use its LongTitle. The message text, the URL, the image and the result buttons all stay the same. I could use a safe `as` cast and fall back to a default title, but that would hide a wrong binding instead of fixing it. I will still check how this window's DataContext is set.

If DataContext were ever null, reading LongTitle would still throw. The window should always be built with its view model. A test should make the link launch fail and then check two things: no exception escapes, and the message box title equals the VmUpdates LongTitle.